In offline battles, where both teams share one device, team 2's running damage labels land on the wrong cards once a team 1 creature has died. A hit on a team 2 creature can show on a card one slot earlier, and the clearing step blanks the wrong cards. The per-turn damage totals then mislead players about which creature took how much. Team 2's labels should stay on their own cards however many team 1 creatures remain, and they should clear correctly.

Offline, menuWB2 holds team 1's cards first and team 2's cards after them. The label update finds team 2's card at menuWB2[numWB + t], and the reset loop clears menuWB2[numWB + i] for each of the numEn enemies. numWB is probably the count of team 1 creatures still alive, so it drops when one dies. The offset to team 2's block then shrinks too. Team 2's first label moves back by one slot, onto what is probably team 1's last card, and every later team 2 label shifts the same way. The layout of menuWB2 does not change when a creature dies. Only the counter does.

The offset should therefore come from something fixed. menuWB.Length is the number of team 1 cards, and that stays constant for the battle, so menuWB.Length + t always lands in team 2's block. I could instead rebuild or compact menuWB2 when a creature dies, but that changes the card layout and touches far more code than correcting the index. Both the write in the damage path and the reset loop use the same offset, so both need the same fix, or the labels and the clearing would drift apart. Online, the index is t or i, unchanged.

The test plays an offline battle in which team 1's ranger walks into range of team 2's water vanguard and dies after two strikes. Team 1's colossus then hits the vanguard. It checks three things. numWB is 2 after the death. The vanguard's card at menuWB2[3] shows the change in its stat, which is probably index 3 because menuWB holds three cards. menuWB2[2], where the old index would have put the label, stays empty.